The window-message helpers each pick between the Windows CE and desktop Win32 imports through their own private platform test. The rest of the library decides "are we on a mobile device" in one shared place. Two separate definitions of the same question can drift apart. These helpers should follow the library-wide answer, so that all code agrees on which platform it is running on and a change to that rule applies everywhere.

Today this class has a private CE property. It returns true when Environment.OSVersion.Platform equals PlatformID.WinCE. RegisterWindowMessage, SetWindowLong, CallWindowProc and SendMessage each use it in a ternary to pick the coredll-style CE import or the user32 "Win" import. The logic works, but it is a local copy of a check that mcTools.IsMobileDevice already answers for the whole library. If IsMobileDevice ever judges the platform differently, these P/Invoke wrappers and the rest of the code could disagree. One side would then call into a DLL that does not exist on that device.

The fix is to delete the CE property and have all four wrappers branch on mcTools.IsMobileDevice directly. I don't keep CE as a thin alias that forwards to IsMobileDevice, because that keeps two names for one concept. The dispatch shape and the imported functions stay the same. Before relying on it, I still need to confirm how IsMobileDevice decides and that it means exactly "use the CE imports", not something broader. I also need to check that nothing else in the class or assembly referenced CE. A test should check that on desktop Windows each wrapper takes the user32 path: RegisterWindowMessage returns a nonzero id and SendMessage reaches a real window.